The journey tests stop short of two player-visible results. After a search, the person rescued on the way should settle on the island as a resident in a house, but nothing checks that. Building a master house should open the masters, so that parting with a companion offers 師匠へ and turns them into a master, and that is not tested either. The helper that starts a full-screen sea battle is private to this test class, yet other tests, such as the hard-mode carry-over test, need the same battle. Wanted: tests that pin both outcomes down, and one battle helper shared across test classes.

Right now the search test confirms the result and stops once `a.player_.searchCourse_` is null. It never looks at what happened to the person rescued during the search. The parting test ends after the first goodbye, which only shrinks `enemyBox_` by one. A private static `Battle(AppData, gid, lv)` in this class builds a `Course` with area level, attribute 2, battle back 12 and area index -1, sets up a `BattleForm` against `groupList_[gid]` and makes it the current form. J26, the net test and the slot test all call it.

The carry-over test in another class now has to fight a battle to compare the HP of the first enemy in hard mode and in normal mode. It needs exactly the same setup. Copying the helper there would leave two copies that could drift apart, so I'm moving it unchanged into the shared fixture as a public static. The four call sites here will go through the fixture. Nothing else about those tests changes.

For the rescue, I'll assert two things after the search ends: `humans_[0]` holds two humans, and the second human's home chip has a building whose `humanHouseID_` equals that human's `id_`. Index 1 as the rescued person is an assumption. It relies on the island starting with one human and the newcomer being appended, so it probably needs a quick check against how `InitHuman` and the rescue add humans. Checking the house link through `homeY_` and `homeX_` proves the person has actually moved in. A growing count alone would not prove that.

The master house rests on the Player-side change, which sets `FLAG_MASTER_OK` when a home-island chip carries a building of type `TYPE_DOJO` and `IsBuild()` is false. That check runs in the same periodic update that opens the shops and research. To exercise it I'll give the player wood through `AddResearchPoint`, idle, move the cursor to (3,3), enter build mode for model 22 and fire. Then I'll check that cell 3,3 reports model 22 and play up to 3000 frames until the flag comes on. Construction takes time, so waiting on the flag is more robust than counting frames. The cell and the wood amount are guesses that should hold on a fresh test island. If 3,3 turns out to be unbuildable, the model assertion will fail early and say so.

Once the flag is on, I'll push the goodbye subform for slot 1, read the talks and pick 師匠へ. The expected result is `enemyBox_` at `box - 2`, after the earlier plain goodbye, and `GetMasterSize()` at 1. That confirms the companion went to the masters and was not simply released.

The remaining edge cases mostly belong to the Player check. A master house still under construction must not open the masters, so the flag has to wait for a finished building, and the test only asserts after the wait. The test also assumes the earlier parting left a companion in slot 1 to send off. If the box order shifts, that is the assumption to look at first.